In the ATIS check, a number in the Analog or Digital box that the workbook does know is marked as failed when an earlier number in the same box was not found. For example, with "100000000015、100000000005", the first number's lookup error wrongly leaves ATIS番号 without ○ on the second. The same happens with 識別信号 in the Digital box. Also, errors found while checking a number, such as an ATIS number that does not start with 1 or 3, never reach the error text the user sees. Each number should be judged on its own, and all its errors should be reported.

Today the loop over the Analog numbers builds ERROR_MSG_Analog as it goes. Lookup failures are added to it, and then it is passed by value into CheckAnalogExcel. Inside, errorMsg is only a local copy. The "ATIS番号「…」が1または3から始まっていません。" text is added to that copy and then the method returns early, so the text is lost. At the end, StringUtil.IsBlank(errorMsg) decides whether resultModel.ATISNo becomes true. But errorMsg there starts with everything already collected for earlier numbers. So one missing number before a valid one makes the valid one look failed. The Digital path calls CheckDigitalExcel with ERROR_MSG_Digital in the same way, and probably has the same blank test, which I still need to check.

I see two problems with one cause: the parameter mixes "errors so far" with "errors for this number", and it carries nothing back. My fix is to give each call its own empty string, pass it by ref, and add it to ERROR_MSG_Analog or ERROR_MSG_Digital after the call. Then the blank test sees only this number's errors, and any check error reaches the final text. Passing ERROR_MSG_Analog itself by ref would be simpler, but it would keep the wrong IsBlank result. Returning a string would also work. A ref parameter, though, leaves the existing "errorMsg = errorMsg + …" lines and the early return exactly as they are.

The order of the message should stay the same: Analog text first, then Digital. Within each box, a number's check errors come right after that number's own lookup error, if it has one. The comments that call errorMsg a local copy need rewording. The comment above the final join should also say that it now covers check errors as well as lookup errors. Both method signatures change. The only callers I know of are these two loops, but I should search for others.

A test should run each box with two numbers. The first should be one the workbook lacks or has only on a 返納 row: 100000000015 for Analog, 500000011 for Digital. The second should be a known number. The test should check that ATIS番号=○ or 識別信号=○ is in the results, and that the error text is exactly the MSG012_E or MSG044_E message for the first number, with nothing extra from checking the second.